When I turn on the check service or the security service from the settings form and the Windows service never reaches the Running state, the application freezes with no way out. Starting a service should give up after a reasonable wait instead of hanging the form forever, so the user can see that something went wrong.

Right now, when btnServiceOnServer or btnServiceSecurityOn is checked and the matching service (IBMiMonitoringFacilityCheck or IBMiMonitoringFacilityCheckSecurity) is not running, the code calls Start() on the controller and then WaitForStatus(ServiceControllerStatus.Running) with no limit. If the service crashes on startup, stays in StartPending, or stops again, that call never returns, and because it probably runs on the UI thread the whole form locks up. The simplest fix is to use the WaitForStatus overload that takes a TimeSpan and bound each wait at 30 seconds. That is enough for a slow start and keeps the current flow unchanged. Moving the work to a background task would also fix the freeze, but it is a larger change to how this form updates its state.

When the time runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. The lines that follow, such as clearing isOffServiceCheck or isOffServiceSecurity and toggling labelUserNotConfiguredCurrentServer, then do not run. I still need to check whether an existing try/catch around this block handles that exception cleanly and tells the user. Any other parameterless WaitForStatus calls elsewhere should get the same limit. A test should use a service that never reaches Running and confirm the form recovers within about 30 seconds instead of hanging.